When composing modules from the module directory fails, the half-built composition container stays assigned. Any later attempt then skips composition entirely instead of retrying. A failed load should release its resources so the next call can try again. Composition errors should still be traced.

Today the composition block builds a catalog that includes a DirectoryCatalog over ModulePath, then calls ComposeParts against _compositionContainer. Only CompositionException is caught. It is traced and rethrown, and the container stays assigned. As the existing comment itself admits, a later call therefore will not compose again. Other failures, such as a missing or unreadable module directory, are not caught at all. Those also probably leave the field set, depending on when it was assigned.

I want every failure to undo the setup. So I'm widening the catch to Exception, keeping the Trace.WriteLine only for CompositionException so logging behaves as before. In the handler I dispose the container and the catalog, clear _compositionContainer, and rethrow with a bare throw to keep the stack. One thing still needs a look: whether the null check that gates composition is on this field. A test should make the first composition fail, then check that a second call attempts composition again.